The grid-drawing part of the `calque` handler for the control-tramite participation grid carries a lot of dead weight. It has private fields that its code apparently never touches, or that repeat state the class already keeps, such as `AnyError`, `Gx_mode`, `GX_FocusControl`, the `A557`/`A613`/`n557` values and the `nGXsfl_303_idx`/`sGXsfl_303_idx`/`bGXsfl_303_Refreshing` row-index trio. It also has a `using` that is not needed. This clutter produces compiler noise and makes it unclear which declaration is the real one. I want these gone, with the grid rendering and posting behaving exactly as before.

This file holds one piece of a partial handler class. Next to the grid-drawing method `gxdraw_Gridlevel_controltramiteorparticipacion`, it declares a long list of private fields. Several of them look unused from this file or redundant with the rest of the class: `AnyError`, `Gx_mode`, `GX_FocusControl`, `A557ControlTramiteORSumaM2`, `A613ControlTramiteORDerechosImporte` and `n557ControlTramiteORSumaM2`. The row-index fields `nGXsfl_303_idx`, `sGXsfl_303_idx` and `bGXsfl_303_Refreshing` also carry initializers of 1, "0001" and false. The `Microsoft.VisualBasic.CompilerServices` import also appears to serve nothing here. Companion files in the same namespace are shedding similar fields, so this is a coordinated cleanup of leftover declarations.

I'm taking the declarations out rather than suppressing warnings or renaming them. Within one partial class a member can only be declared once. Keeping stray copies in several files either fails to build or leaves readers guessing which one matters. The `B613`/`B557` backups, `sMode51` and the `A15xx` participation strings stay, because the drawing code still works with them.

The row-index trio is the risky part. Its initial values matter: the row suffix is documented as starting at "0001", and `AssignProp` only skips a property while a posted row is being reread. Another file in this set also drops a bare `nGXsfl_303_idx`/`sGXsfl_303_idx` pair. So before I delete these I need to check that the remaining declaration, or the grid setup code, still starts the index at 1/"0001" and the refreshing flag at false before the first row is drawn. Otherwise the first row's control names could come out as "0000" or empty. The same check applies to `Gx_mode`, `GX_FocusControl` and `AnyError`: every reference must still resolve to a single field.

To verify, I'll first do a clean build of the whole class with no duplicate-member or missing-symbol errors. Then I'll render the participation grid and confirm the first row's control and posted field names end in "0001", and that later rows count up from there. Last, I'll post the form back and check the reread rows keep their values, and that the `ControlTramiteORSumaM2` and `ControlTramiteORDerechosImporte` figures still compute as before.